Converting an object to a DataTable fails in three situations: it has a nullable property, a property whose value is null, or a nested child object that is unset. In each case the conversion throws. These objects should convert cleanly. Missing values should come out as DBNull, and absent children should contribute no columns.

Right now ConvertToCore adds a column typed exactly as the property's PropertyType. DataTable rejects Nullable<> column types, so an int? property fails as soon as its column is added. When the column is accepted, the value is assigned straight from prop.GetValue. A null there throws, because the table wants DBNull for missing values. Children are recursed into unconditionally, and a null child blows up in the recursive call where GetType is called on it. I unwrap with Nullable.GetUnderlyingType, falling back to PropertyType, so an int? becomes an int column. I coalesce null values to DBNull.Value. I skip null children in the loop instead of guarding inside ConvertToCore, so the recursion stays simple.

An unset child then adds no columns at all. Its fields are missing from the table rather than present as DBNull, and I think that's fine. Tests should check three things: an Opt with Score set gives an int column holding 5, an unset Score reads DBNull, and a Marked with a null Sub still fills Plain but has no Size column.